The code that merges a part's solids into its per-part data repeats logic by hand: seed the solid with a copy when it is empty, otherwise union and keep the previous solid if the union fails. The detection algorithm's helper already does this. Both places should share one implementation so their behaviour cannot drift apart.

Today, in the loop that fills partData, each valid partSolid is folded into partData.Solid. If partData.Solid is null, it becomes a fresh BrxSolid built from partSolid.getSolid(). Otherwise the loop calls boolOper with kBoolOperUnite and keeps the result only when BrxSolid.isValid accepts it. BrxAlgorithmDetectElements has the same pattern open-coded in its own loop, and it also has a private unite helper. That helper's summary describes exactly these semantics: a copy of the second solid when the first is none, and the first kept when the union is invalid. So I'll make the helper internal, switch both call sites to it, and drop the duplicated branches.

The isValid guard on partSolid stays at each call site, because the helper only returns early for a null "other". The running Volume and Area sums stay as they are. One thing I'm inferring from the summary rather than seeing: that the helper really copies the second solid when the first is empty, instead of aliasing it. I'll check that before relying on it. A test should cover three cases: the first valid part seeds a copy, later parts are united, and a failed union leaves the earlier solid in place.